The step editor no longer lines up with the shared step model. It still uses the old names for the per-step protection container, for pulse and slope entries, and for the slope "current" type. Saving a step from the editor should work against the model's current type and enum names. Pulse and slope rows should still convert to base units by type, and an empty protection item should still replace the stored one when per-step protection is disabled.

When the editor builds a step item, it does three things. If `_sysConfig.sysSet.AllowAtlPrtInSingleStep` is off, it resets `stepItem.Atl` to a fresh `StepAtlPrtItem`. It builds each pulse row as a `PulseStepItem`. It builds each slope row as a `SlopeStepItem` and branches on `SlopeStep.type.CURR`. The model these refer to has probably been reshaped. The protection container appears as `StepTelletiaPrtItem` elsewhere. Pulse and slope entries look like nested types, `PulseStep.PulseItem` and `SlopeStep.SlopeItem`. The slope current member seems to be `slopeCurr`, not `CURR`. The pulse enum keeps `CURR`, which the display code now also uses in place of `Current`. I'll still check those definitions to be sure. I'm matching the model's names rather than adding aliases or wrappers on the editor side. Other step-editing files already make the same substitution for the protection container, so one naming stays consistent. I also update the comment that names the protection type.

The logic stays as it is. A disabled per-step protection still gets an empty replacement, current pulses and current slopes still go through `ToBaseCurr`, and other types take the other branch. The risky spot is the slope check. If `slopeCurr` is not the member that means current, current slopes would quietly take the non-current conversion. Tests should pin down that a current slope converts its start and end values with `ToBaseCurr`. They should also check that a current pulse does the same, and that Atl is a new empty object when the setting is off.